The Krakatoa menu code, like many other places in the project, casts values to the enum type they already have before calling ToString. These redundant casts add noise and make readers wonder if a conversion is happening. They should go, with behaviour unchanged.

In two places the menu builds `menuName` by casting a value to `MTEnum.ResponseEnum` and then calling `ToString`. One is `responseName` and the other is `name`. Each value is the subject of the surrounding switch, and its case labels are `MTEnum.ResponseEnum` members such as `M2Raw`, `R1Raw`, `R2Raw` and `RMM`. So the value is probably already of that enum type, and the cast does nothing.

Dropping the cast and calling `ToString` directly should give the same menu text. The one thing to confirm is the declared type of `responseName` and `name`. If either were an int, removing the cast would turn "M2Raw" into a number, so I'll check the declarations before editing. This belongs with the same cleanup elsewhere: casts on enum properties, on dictionary lookups typed as interfaces, and in the trigger-line loops. A check that the raw-response menus still show the enum member names is enough to pin it down.